The rotary-encoder and keyboard handlers fake key presses with bare virtual-key numbers such as 0x20, 0x25 and 0x0D. A reader has to know the table, or lean on a comment, to see which key is meant. The keystrokes should name their keys so the code reads clearly and stays consistent across controls, with no change in behaviour.

In this control, both the knob's Enter action and OnKeyDown, when it sees Keys.Enter, call RotaryEncoderManager.keybd_event twice. The first call passes flag 4 and the second flag 6, a key down then a key up, and both use the raw byte 0x20 for the space bar. OnKeyDown also copies e.KeyCode into a local variable it only uses once. The same pattern sits in the sibling controls, written as 0x20, 32, 0x25–0x28 and 0x0D, so the key being pressed is only clear from a comment, when there is one. I'll cast the WinForms Keys enum members to byte: (byte)Keys.Space here, and Up, Down, Left and Right elsewhere. That makes the code say which key it means, and the cast keeps the byte argument keybd_event already takes. I'll also read e.KeyCode directly instead of through the throwaway local.

The flags 4 and 6 stay as literals in this file. The data-grid control already has KEYEVENTF_SILENT and KEYEVENTF_KEYUP, so naming the flags here could come later. Each cast must give exactly the old value. Keys.Space is 32, matching 0x20, so behaviour is unchanged. A test should check that pressing Enter, or the knob's Enter action, still produces a space down and up, and that the action returns true.